Clients of the topside API learn about removed position objects through a separate removal notification that carries bare numeric identifiers. This is now redundant with the reworked position object data sent to clients. The obsolete removal delegate should be dropped so the interface exposes a single, consistent way of reporting position object changes.

The interfaces namespace declares three delegates. PositionObjectDataEventHandler passes an IPositionObject. RemovePositionObjectDataEventHandler passes a UInt32 array of identifiers to remove. PriorityTargetChangedEvent passes the new priority target. Position objects are moving to a serializable GeneralPositionObject with a Type, reusable, unique and external identifiers, a TrackState and history. Because of that, a removal event keyed only on raw UInt32 ids is probably no longer how removal is meant to reach clients. I am deleting that delegate rather than changing its signature, so that no half-supported path is left behind.

Removing a public delegate breaks every event declaration, subscription and raise site that uses it. I still need to find those across the project and either remove them or move them to the new reporting path. The other two delegates stay exactly as they are. The test that matters is a build check: the solution must compile with no leftover references to RemovePositionObjectDataEventHandler. Existing position-update and priority-target tests should pass unchanged.